The play-activation code in playManager is cluttered with throwaway locals. Each category (run, pass, kick, defense, defensive kick) copies its length field into a temporary just before clamping the index. The two random play pickers also store their result in a local only to return it on the next line. This noise makes the selection logic harder to scan and review. The code should read directly against the length fields and return values straight away. Behaviour must not change: the same indices get clamped to the same ranges, and the random pickers return the same ranges.

The activation routine decodes playToActivate_off by range. Values below 100 are runs, values below 200 are passes and values below 300 are kicks. Each branch subtracts the base and clamps the result between 0 and the category's length minus one. The defensive side does the same with playToActivate_def, where 200–299 are normal defenses and 300–399 are kick defenses. Every one of these branches first copies runPlaysLength, passPlaysLength, kickPlaysLength, defensePlaysLength or defenseKicksPlaysLength into a temporary named tempXLength and then uses only that temporary. The temporary is read once, right away, and nothing writes to it in between. So it adds nothing and just makes the reader line up two names per branch. The defensive kick branch reuses the name tempKickPlaysLength for defenseKicksPlaysLength, which is mildly misleading next to the offensive kick branch using the same name for kickPlaysLength.

I'll pass the length fields straight into Mathf.Clamp. That keeps the clamp expression, the subtraction of the base offset and the null check on the array slot exactly as they are. I considered reading the arrays' Length property instead of the separate length fields. I'm not going to, because that could change the upper bound if the fields and the array sizes ever differ. How those length fields are kept in sync is something I'd still need to check elsewhere before touching it. Keeping the fields means the clamped index is identical for every input.

An edge case I'm not fixing is a length of zero. The clamp then yields an upper bound of -1, and indexing the array would fail. That behaviour is the same before and after, since the value fed to Clamp is unchanged. It is worth noting separately, not folding into a cleanup.

randomPassPlay and randomRunPlay each assign Random.Range to a local named play and return it. Returning the call directly is equivalent. The integer overload excludes its maximum, so the pass picker still yields 100–106 and the run picker 0–5, as the existing comment says. I'll keep that comment because the exclusive upper bound is the non-obvious part.

Nothing else needs to change, since no signatures or names visible outside these methods are affected. For a test, I'd pin the clamping for each category. An index at the base should map to slot 0, an index past the length should map to the last slot, and the defensive branches should split correctly at 300 and 400. For the random pickers, sampling repeatedly should only ever produce values within 100–106 and 0–5 respectively.